When a download task finishes, its URL is checked against the server configuration's resource revisions and resource checksums URLs. These now hold more than one URL each. Completed downloads should still be recognised when their URL matches any of the configured entries, so that revisions and checksums get parsed.

Right now the completion handler compares `remoteTaskUrl` for direct equality with `_settings.serverConfiguration.resourceRevisions` and `resourceChecksums`. That only works while each setting is a single URL string. The configuration now holds these as keyed collections, probably one entry per variant or platform, so a plain equality check no longer fits the type. It would also never match the one URL that was actually requested. I'll switch both checks to `ContainsValue(remoteTaskUrl)`. A task then counts as a revisions or checksums download when its URL is any of the configured values. The existing branch order, revisions first and then checksums, stays in place, and so does the deserialization and the null-result early exit.

One edge case: if the same URL appears in both collections, it will always go to the revisions branch. The code that builds these dictionaries and the other code that reads them still needs a look, because the type change affects them too. The controller now assigns `_settings.serverConfiguration` from the fetched server settings, so these lookups depend on that assignment happening before downloads finish. A test should pin down that a URL stored under any key in each collection goes to the right parser, and that an unknown URL matches neither branch.